In multiplayer, spell hits on walls count more than once. Every client that simulates a spell damages the wall, and the batched build update is applied again on the sender too. Each hit should lower a wall's health exactly once. Separately, a repeating spell resting on a barrier should keep hitting it every half second, the way it already does on walls.

Right now the wall path runs whenever `Stats.WallBehavior.Damages` is set, on every client that simulates the spell. Each client queues damage through the Build Manager. The batched `NetworkBuiltObjects` RPC goes out with `RpcTarget.All`, so the sender applies its own batch again. `BuildObjectRemotely` skips a node side that already holds the block type, which protects builds, but the damage has no such guard. I will gate wall damage on the local player's view ID matching `OwnerViewID`, so only the caster's client records the hit. Build will send to `RpcTarget.Others`, because the sender has already applied its own builds, damage and drain. Another option is to keep `All` and drop local application, but that delays local feedback, and the build and drain paths already apply locally.

For barriers, a `CanHitRepeatedly` hit adds an entry to `m_damageTimers` but not to `m_timedObjects`. The timer loop probably never revisits it, so I will add it there too. In that loop, the wall branch reaches into `_go.transform.parent.parent` before the `SpellBase` branch. A spell without a grandparent would probably throw or be misread as a wall, so I will test `SpellBase` first.

Tests should pin these cases down. An owned spell takes a wall from 100 to 80, then to 60 after about 0.55s. A foreign spell leaves the wall at 100. A resting spell hits a barrier again after about 0.55s, and a spent barrier breaks. Every build RPC targets Others.